Every battle shows the same map image, whichever battle is open, because the map texture is always the first battle's. Each battle should show its own map. Also, when a flag's path is placed again, the old path markers stay on screen next to the new ones and pile up. Only the current path should show.

When the battle UI sets up, it sets m_BattleMap's texture by loading the fixed resource "Textures/BattleMap/Battle1". The battle's name is already read from CDataMgr by m_BattleID, so the obvious fix is to build the resource name from that same ID. That assumes the textures follow a Battle{ID} naming scheme. It still needs a check that every battle ID has a matching texture, because Resources.Load returns null otherwise and the map would go blank.

For paths, pathDic maps a flag index to a collection of spawned GameObjects. When the key already exists, the entry is just overwritten with the new path, so the old objects lose their reference but stay in the scene. I'll destroy each old GameObject before I replace the entry. I won't do this on the first insert, where there is nothing to clean up. A test should place a path twice for the same flag and confirm only the second set of markers remains.